The generated `Character` contract still points its known type and base class at the `PublicInterface` and `Model` namespaces, but the shared membership DTOs now belong in `MembershipManagement`. The proxy types need to resolve consistently so the client compiles and serializes characters correctly.

Right now `Character` declares `ExtendedCharacter` as a known type from `PegasusDistributionSystem.Core.Model`. It also inherits `NeocronDatabaseDtoBase` from `PegasusDistributionSystem.Core.PublicInterface`. The shared DTOs are being consolidated under `PegasusDistributionSystem.Core.MembershipManagement`. Sibling DTOs such as `Clan`, `Mail` and `Appartement` already derive from `NeocronDatabaseDtoBase` there. The public interface client now returns `MembershipManagement.ExtendedCharacterListResult`. So `Character` has to follow, or it would bind to a base and known type that no longer match the rest of the model.

I repoint both the `KnownTypeAttribute` and the base class to the `MembershipManagement` namespace. The data contract name and namespace of `Character` stay as they are, so the wire format is unchanged. I'd rather do this than regenerate the whole proxy. Regeneration would scatter duplicate type definitions across namespaces again.

Whether the old `Model` and `PublicInterface` copies of these types still exist elsewhere needs a look; if they do, they should go. A test should round-trip an `ExtendedCharacter` through a `Character`-typed member to confirm the known type still resolves.